In the procedural footstep and landing sound generator, the low-passed noise accumulator is named `lp1`, which suggests a second filter stage that does not exist. Rename it so the synthesis loop reads clearly. The generated audio, the clip names and the behaviour must stay exactly the same.

The loop that builds the "ZAK_land" and "ZAK_step" clips keeps a one-pole low-pass of white noise. Each sample lerps toward a fresh random value with a factor of 0.30, and the result is mixed into the output at 0.55 alongside the thud and overtones. The variable is called `lp1`, but there is only one filter here. The numeric suffix hints at an `lp2` or a cascaded stage, which misleads anyone tuning the sound. I'm renaming it to plain `lp`. A longer name like `noiseLowpass` was an option, but the nearby locals (`nz`, `env`, `over`, `thud`) are all terse, so `lp` fits the surrounding style.

The variable is local to this method, so the only places to update are its declaration, the lerp, and the sample mix expression. Nothing outside the method refers to it. This is a pure rename with no change to the math. Because the noise comes from an unseeded `System.Random`, a sample-exact comparison test isn't practical. Compiling cleanly and listening to both clips is sufficient.